When a drive is inserted into the HDD reader, the server sets the state to Copying but nothing happens after that. Progress never advances, no error is raised for the player to confirm, and the copy never finishes, so the drive can never be collected. The copy should run to completion on the server.

Today the Copying case in OnHDDFixInteraction only calls ServerSetState(ECopyState.Copying). OnCopyStarted exists but has an empty body and nothing calls it. The state therefore flips, but no code drives progressNormalized, places the error thresholds, or reaches CopyCompleted. The start also leaves no heatmap entry, even though AddHeatmapEntry and the heatmapIntensity_Start and heatmapRadius_Start fields already exist. I'll call OnCopyStarted right after the state is set on first insert, and leave the Error case alone: resuming after a confirmation must not start a second coroutine. OnCopyStarted adds the start heatmap entry and starts the server copying coroutine. That coroutine rolls the error positions, advances progress only while the state is Copying, stops exactly at each error threshold, and sets CopyCompleted once progress reaches 1.

A test should insert a drive with one error and a short CopyDuration. It should then check that the copy stops in Error at 0.5 and that the error heatmap entry is recorded. After the error is confirmed, the copy should reach CopyCompleted and then Completed on collect. The full state sequence should be asserted, so that a doubled Copying start would show up.